The round-trip test for business-bound controls does not yet cover two cases: a ColorizedTextBox bound to a field, and a control bound on the form itself while the business object has no current row. When a binding only pushes a field's value into such a control, that must not count as an edit, and it should be tested.

Right now the test binds ten controls, all placed on a PanelManagerPage that is shown only after the form loads. BoundControl_PropertyChanged writes a control's bound property back to the field whenever it changes, unless the business object itself is reading into the controls or a write is already under way. A Binding formatting the field's value into the control is not covered by either guard. So a control that raises PropertyChanged while its value is being set could write that value straight back and look like an edit. I plan to track the control being pushed into, setting it from the binding's Format event and clearing it on a ControlUpdate BindingComplete, and have the handler skip that control. Reusing _ReadingIntoControls would not work, because it only covers pushes the business object starts itself.

The test gains a ColorizedTextBox bound to p_name. I add the IP control to the form instead of the page, so it is bound while the business object has no row. The test should confirm that showing values, including through Refresh, makes no edit. It should also confirm that real edits still reach the fields.